When a diagram element is set to show its custom ID, the ID does not appear next to the element's name. The displayed name should lead with the custom ID, separated by a space, or placed on its own line for states. Without this, users cannot tell elements apart by their IDs on the diagram.

Today this class relies on the base GetDisplayedName, which knows nothing about ModelElement.CustomID. So even with IsCustomIdDisplayed true, the name is drawn and measured without the ID. The fix belongs in the name itself, by overriding GetDisplayedName. That way CalculateNameBounds and drawing both see the same string and the measured height fits what is painted. Adding the ID as a separate drawn item would mean laying out and sizing it on its own. The separator goes through a virtual method that defaults to a space, so a state subclass can return a newline and put the ID on its own line. I still need to check that such a subclass overrides it.

Edge cases: ModelElement may be null, hence the null-conditional. An empty or null CustomID must leave the name untouched even when the flag is on, so no stray leading separator appears. Tests should cover the flag being off, the flag on with an empty ID, the flag on with an ID (giving "ID name"), and the state variant with a newline.